The form tests waste half a second on a fixed sleep after the busy-flag click of the manual-send menu. They also spell out the same long wait-for-visible-dialog expression in more than one test file. The tests should wait only as long as they must and read more plainly.

In the busy-flag test, I set bBusyFlag, click 手動送信ToolStripMenuItem through Ui, and then sleep 500 ms before asserting that the "手動送信メニューが押されました。" line is absent from LogText(). Ui probably runs the click on the UI thread and returns only after the handler finishes. If so, the log is already final when the assert runs, and the sleep only slows the run. I still need to check that the handler writes nothing to the log later or asynchronously. If it does, the sleep is hiding a race, and dropping it could make the negative assert pass too early. Without the sleep the file no longer uses Thread. I will drop the System.Threading import once I confirm nothing else in the file needs it.

The DlgSet check in FormTests and the DlgSetConfig check in DialogTests both use the same expression: WaitFor over Ui, scanning Application.OpenForms.OfType(Of T) for a visible form. I am moving that into a generic DialogShown(Of T As Form) function in the Site helper module, beside Form1(). Each call site becomes a single clear assertion. WaitFor keeps handling the timeout, because these dialogs are shown modally from the UI thread after UiLater or a button click. The tests should still prove three things: the busy click leaves no log entry, the non-busy click does log, and each dialog is actually found visible.